On the restart policy editor, clicking Save twice quickly can start two saves. The second click gets through while the permission re-check is still awaiting, so duplicate creates or updates can happen. A second click should be ignored from the moment a save truly begins.

Right now SaveAsync returns early if _saving is set, then runs validation, then awaits RestartAccess.CanManageAsync, and only after that sets _saving to true. The await yields, so while the permission check is pending a second click finds _saving still false. It passes validation again and goes on to a second save. The guard only covers the window after the permission check, not the whole mutation path.

I'll set _saving to true right after validation and before the await. Validation returns synchronously, so its early returns still leave the flag false and the user can fix the form and retry. Setting it before validation instead would force every early return to reset it. If the permission check refuses, I clear _saving before returning so the page doesn't stay stuck, although _allowed becomes false anyway. The comment on the guard needs to say this. A test should hold CanManageAsync pending, click twice, and assert that only one save goes through. It should also check that a refused check leaves _saving false.